Report filters are passed around as untyped objects. Each filter keeps its own server reference, and the ones built without a server never get one. Report code should receive a typed filter that always knows its server, so its shared behaviour can be used without casting.

Today CreateFilter looks for a constructor taking IServer and calls it if one exists. Otherwise it uses Activator.CreateInstance with non-public access allowed. Either way it hands back a plain object after InitSelectors. IReportContext.CurrentFilter is also just object, and its doc comment only says in words that the value is a BLReportBaseFilter. Filters built through the parameterless path have no server, and each filter class (CampaignFilter, for example) declares its own Server property. Now that filters share the BLReportBaseFilter base, I want CreateFilter to cast the result to it and return it typed. I also want it to assign server whenever filter.Server is still null, so constructor-less filters end up bound to a server too.

The cast is a hard cast. A filterType that does not derive from the base now fails with InvalidCastException inside CreateFilter instead of failing somewhere further down. Filters restored through serialization skip this factory and keep a null server, because the field is NonSerialized, so the code that loads them probably needs a look. Callers that used to cast the returned object can drop the cast. CurrentFilter changes to the base type as well. Tests should check that a filter built without a server ends up with the given one, and that a server passed through the constructor is kept rather than replaced.